When the report runtime collects sample line groups, it asks each group for its QTO mapping names twice: once to check whether any exist and again to store them. It should ask only once and keep the same behavior. Groups without materials should still be left out.

In the loop that builds sampleLineGroups, the current code calls group.GetQTOMappingNames() in the condition and then again in the assignment to materialList[group.Id]. Each call probably goes back to the Civil object and builds a fresh array, so the work is done twice per group. Reading it once into a local named materials, testing its Length, and storing that same array removes the extra call. It also makes sure the stored value is the one that was checked. The comment about groups without materials being skipped, so the window offers "Ninguno", still holds.

I considered building the dictionary with a LINQ filter instead. That would mean restructuring a loop that already does other work per group, so a local variable is the smallest fix. Edge cases stay the same: an empty array leads to no entry. I have not checked whether the method can return null; the current code would already fail on Length in that case, and this change does not alter that. A test should confirm that groups with mappings get an entry holding exactly those names and that groups without mappings get no entry.